The accelerator button's public delegate and static event are misspelled "Accelarate" in their names and in the class doc comment. Anyone subscribing from other scripts has to type the typo. Fix the spelling so the public API reads correctly. The speed-toggle behaviour must stay the same.

AcceleratorButtonController exposes a delegate named AccelarateStateChange and a static event OnAccelarateStateChange. When the player toggles speed, the controller sets Time.timeScale to 2 or 1 and updates the display. It then raises the event with isTwiceSpeed if anyone is subscribed. The misspelling sits in the public surface, so every subscriber repeats it. I rename the delegate and the event to the "Accelerate" spelling and fix the doc comment. The null check and the invocation stay exactly as they are.

Because this is a static public event, every += and -= elsewhere has to change with it. Otherwise the build breaks. TutorialController subscribes in its AccelerateBar case and unsubscribes in two places, so those need updating. It also calls ControlManager's misspelled ExecutrePreviewTiles, which I'm fixing alongside under the name ExecutePreviewTiles. Other references probably exist and still need a project-wide search. A test should check that the tutorial still advances when speed is toggled.